In the advanced measurement flow, pressing Continue shows a progress popup. If the user then cancels sensor selection, the popup never goes away and the screen is left stuck behind a spinner. Cancelling should dismiss the progress indicator and return control to the user.

CmdContinue awaits Popup.ShowProgressAsync and then, if State is TurningOnDevice, calls StartSensorSelection. The comment there says the popup stays up until a callback hides it. OnSensorSelectionDone only calls StartAdvancedMeasurement on the branch where selection succeeds. When selection is cancelled, nothing runs that would hide the popup, so the spinner stays up. The comment itself admits this.

The smallest fix is to add an else branch in OnSensorSelectionDone that calls Popup.HideProgressAsync, and to update the comment in CmdContinue to match. I'm leaving the popup lifetime model alone rather than hiding it in CmdContinue or wrapping it in try/finally, because the success path depends on later callbacks to dismiss it. The hide call is fire-and-forget, which fits the async void style the handlers already use. A test should cancel selection and check that the progress popup is hidden. It should also check that the success path still starts the measurement and does not hide the popup early.